The language switches in the translation code match on bare numbers (2, 3, 5), and the summary comment repeats them. Readers must guess which number is which language, and the code can drift from the shared language numbering. Switches and comment should name languages, with behaviour unchanged.

Both switches call Text.GetLanguage() and compare the result with the literals 2, 3 and 5. In GetTranslation, 2 returns mES, 3 returns mFR, and 5 shares a label with default to return mPT. The second switch sets entry from mES, mFR or mPT and has its own default branch. Nothing wrong happens at runtime. The problem is readability, and the fact that the numbers are copied here rather than taken from where the language indices are defined. I want to use the named language constants on Text. I still need to check that LANGUAGE_ES, LANGUAGE_FR and LANGUAGE_PT exist there, hold exactly 2, 3 and 5, and are compile-time constants, since C# case labels must be constant. The doc comment singles out index 0, so I also need to check that LANGUAGE_EN is 0 before naming it there.

I'll leave the fallthrough as it is. PT shares the default label, so English and any unknown index still return mPT. Whatever the second switch's default does also stays unchanged. A test should pin each named language to its field and show that an unlisted index, English included, still takes the default path in each switch.